PlayerInputManager has a few leftover local variables. Some are assigned and never read, and others are read once and only serve as a pass-through. They add compiler warnings and noise. I want them gone with no change in behaviour, so the warnings clear and the code reads more directly.

In the bootstrap code, the result of managerObject.AddComponent<PlayerInputManager>() is stored in playerInput, which is never read. In the removal path, the bool from m_Active.Remove(playerInput) goes into removed, which is also never used. Those two produce unused-variable warnings. Two more locals are harmless but redundant. FindJoystickById copies Joysticks into a local just to iterate it. The player lookup stores m_Players[(int)playerID] only to return it on the next line. I'll drop all four locals and call or return the expressions directly.

Behaviour has to stay identical. AddComponent still runs for its side effect, and Remove still runs before SetInputDevice(null). Iterating Joysticks directly evaluates the property once in the foreach, same as before. I considered using removed to guard the device clearing, but that would change semantics: the comment says the device is cleared first so a pooled player never keeps a controller. So I'm discarding the result, not branching on it. No new tests are needed. Existing coverage of joystick lookup, player removal and player retrieval should still pass unchanged.